When asset bundle setup takes the fallback path, loading its single manifest instead of iterating date buckets, the load is never recorded as successful. Because of that, shaders never get loaded on that path. A good fallback manifest should count as a successful load, as a good bucket already does.

Right now the method has two branches. In the dated branch, each bucket's manifest is loaded through AssetBundleManager.instance.LoadAssetManifest. Then didLoad is OR-ed with the absence of a remote manifest error, so one good bucket is enough. The other branch loads a fallback manifest and throws "Failed to get dated manifests.\nCannot load asset bundles." when it can't. It never touches didLoad, and the existing comment even admits that shaders aren't loaded there. Later code that is probably gated on didLoad then skips shader loading, even though a manifest is available.

My fix sets didLoad to true at the end of that branch, after the if/else that either succeeds or throws. Any path that reaches that point has a usable manifest, so I don't need to check HasRemoteManifestError again. That is unless the success condition above can pass while the error flag is still set, which I should confirm. I'll also update the comment in the bucket loop. A test should pin down that, after the fallback path succeeds, didLoad is true and the shader loading step runs. It should also check that the throwing case is unchanged.